PuzzleOverlayLayer and OverlayLayer each carry the same block of code that stops the puzzle's touch input and pauses the player when the first overlay is presented. Having it twice lets the two copies drift apart. I want one shared behaviour that both layers use, with no change to what happens at runtime.

In Present, when overlaies is empty, both layers look up the PuzzleController. If it exists and has isTouchEnable set, they switch touch off and set puzzle_controller_touch_enabled to true. They then save Player.isPausing into player_pausing and set Player.isPausing to true. The dismiss path later restores both values. The code is identical in the two layers. Both derive from MenuMonoBehaviour, probably, so a protected static helper there is the natural home. It returns the two values through out parameters, which the call sites can assign straight to their fields.

One subtlety: the old code only ever set the touch flag to true. With out parameters the helper always writes the field, so it becomes false when touch was not enabled. That is only equivalent if the field was already false before the first overlay. I need to check that dismiss resets it. A test should present an overlay with touch on and then off, dismiss it each time, and confirm touch and pausing come back as they were.